The library can compute surface-fit coefficients with CalcSurfitCoefs, but it has no way to evaluate the fitted polynomial at a point. It also lacks the math-availability check that the vision tools offer. Code ported from those tools needs both and should work without changes.

CalcSurfitCoefs fills a coefficient array, but callers have to rebuild the polynomial themselves, and it is easy to get wrong which index goes with x and which with y. I plan to put the evaluation next to the fitting code. The convention is that coef[i,j] multiplies x^(j-1)·y^(i-1), with 1-based indices. Only terms of total degree up to ndeg count, so the inner bound is ndeg+2-i, which gives a triangle rather than a full square. I should check this layout against the way CalcSurfitCoefs actually writes the array. I build the x and y powers step by step instead of calling Math.Pow. That is cheaper, and it gives 1 for a zero base at the constant term. The result goes out through a ref double, to match the call style of the vision-tool routine it replaces.

The availability check only has to report success. The math is part of this library, so it always returns 0.

For edge cases, with ndeg 0 the result should be just coef[1,1], and the array must be sized to take index ndeg+1 in both dimensions. A test should compare the result against a hand-expanded polynomial at a few points, including x or y equal to 0. It should also round-trip data through CalcSurfitCoefs. Callers that currently go through the vision tools probably need updating too.